The customer screen's memo-mail flow has no test. Staff select a customer, open the new-memo window, type text, and then either send it or exit. Sending should append one fixed-length memo record, holding the customer's account and name, to the memo mail file. Exiting should write nothing. We need this behaviour pinned down so later changes to the memo forms or file layout cannot break it unnoticed.

I want a test that drives the customer form's memoMBut button end to end against real files. I start the app, point memoPath at NetPath, create a Cash Sales customer and a second customer, Smith, with account 2, and select Smith. For each memo I register a WhenShown handler on MemoNewForm that appends text to memoBox and then clicks either sendBut or exitBut. After that I click memoMBut. Wrapping this in a small local lambda keeps the three calls short and makes the send-versus-exit difference the only thing that varies.

The assertions rest on the record layout: each memo is memoLn characters long, the account sits at offset 24 as a five-character field ("2    "), and the customer text starts at offset 29. I check the file length after the first send, to confirm a single record, and again after all three calls. The total should be exactly two records, which shows that exit appends nothing. For both records I check the account field and that "Smith" appears within the next 1000 characters. This probably assumes memoLn leaves at least 1029 characters per record, which I still need to confirm. Each memo's text should land in its own record, and "Not sent" must not appear anywhere in the file.